In Gaming_Ball's bounce handling, the local holding the reflected direction is called `hitPoint`, which suggests a contact position rather than a direction. This misleads anyone reading or tuning the bounce. The variable should be renamed to say what it holds, with no change in behaviour.

The bounce method takes the first contact from the collision. It reads the ball's current travel direction as its transformed up axis and reflects that across the contact normal with Vector3.Reflect. It then rotates the ball so its up axis points along the result. The variable holding the reflected vector is named `hitPoint`. The nearby comment already calls it the post-bounce direction vector, but the name suggests a position, and `contact.point` exists close by, which makes confusing the two easy. I'll rename it to `bounceDir` so the name matches both the comment and its use in Quaternion.FromToRotation.

This is a pure rename, matching similar clean-ups of vague locals elsewhere, such as `ppa` becoming `gameTimes` and `tfr` becoming `classify`. The reflection math, the use of `contacts[0]`, and the zero initialisation all stay the same. The name is local, so nothing outside the method needs to change. A test only needs to confirm that a ball hitting a wall still leaves at the same reflected heading as before.